The terminal is missing two things at runtime. Tables cannot be used: there is no single shared place that keeps each table's cart while the cashier serves another. And nothing in the app reacts to application-wide events. The visible network status does not follow sync results. An administrator who logs on is not identified on admin calls to the server.

Wanted: table support that lives for the whole session. After a successful sync the status reads online, and after a failed one it reads offline. An admin's id goes with admin calls and is cleared when nobody valid is logged on.

Today `RegisterTypes` registers the core singletons (special offers, the drawer-based dialog service, synchronization), then the navigation pages and dialogs. A trailing block, labelled as registration work for "jobs 4 and 5", adds the `IMapper` instance, the `INotificationManager` singleton and the registration pages. A separate "Issue 7" comment sits above the login and demo pages. `OnInitialized` optionally forces a resync, resolves `ISettings`, and then initialises the special offer manager and the notification manager. Nothing registers a table manager or an event manager, and nothing at startup starts listening for events.

I need `ITableManager` registered as a singleton. The table manager holds `InvoiceList`, one cart per table, plus the cart currently on screen. A transient registration would give each view model its own empty set of tables and lose every saved table. It takes `IApplicationManager` and reads `LocalAppSettings.NumberOfTables` when building its display list. That registration should already exist, though I still want to check it before relying on it.

The event manager also has to be a singleton. Registering it is not enough, because the container only creates an instance when something resolves it. If nothing asks for it, nobody subscribes. So I resolve `IEventManager` in `OnInitialized` and call `MonitorEvents()` explicitly. I place that call before the special offer and notification `Init` calls, since those may well sync or publish. Anything published before the subscription would be missed, for example a `SyncEvent` that should move `NetworkStatus`.

I could subscribe inside the event manager's constructor and just resolve it. I prefer an explicit start, so that constructing it stays free of side effects. Another option is letting `Synchronization` and `Settings` each push into `IApplicationManager` and `IPosClient` themselves. That would scatter these cross-cutting reactions across the classes that raise them. Keeping the reactions in one listener seems cleaner. What exactly it subscribes to, and which dependencies it pulls in, still needs a look so the container can build it.

While I am in this file I will tidy the layout. The mapper and notification manager move up with the other singletons, and the registration pages join the navigation block, with the job and issue comments dropped. Registration order should not matter to the container for resolution, so this is probably safe. Still, I must not drop any entry in the move. `UserDialog` stays with the dialogs, and the `Tables` and `Events` namespaces need usings.

Tests should pin down the behaviour the event monitoring is meant to produce, through the test driver that probably builds the same container. For admin logon:
- Logging on with an active admin's PIN sets `IPosClient.AdminUserID` to that user's id (10 in the test).
- A PIN that matches no user leaves `settings.User` and `AdminUserID` both null.

For sync:
- A first sync succeeds and leaves the status `Online`.
- Stopping the server then makes the next sync throw and record `DataOutOdDate`.
- The subscriber receives `Success` followed by `DataOutOdDate`, and the status ends `Offline`.

Those checks only pass if the listener is started before the first sync, which is what the ordering in `OnInitialized` is for.